The request-parameter helpers in IxlaZo.Web wrap `request.Params.Get( paramName )` in a `(string)` cast. The value is already a string, so the cast adds nothing, triggers redundant-cast warnings and makes readers wonder why it is there. The helpers should read cleanly and behave exactly as they do today.

Both helpers read a value through `request.Params.Get( paramName )` and cast it with `(string)`. `Params` is a NameValueCollection, and its `Get(string)` is declared to return string, so the cast converts nothing. If the key is missing it returns null, and a cast of null to string also gives null. Dropping the cast therefore cannot change what `strVal` holds. It cannot change the integer helper, which throws `System.Exception` on a missing or empty value and relies on parsing for `FormatException` and `OverflowException`. The string helper still returns null for a value that is missing or empty.

This is one cleanup with a few others elsewhere: a cast on `textBoxColumn.TextBox`, an `(Array)` cast ahead of `GetType()`, and a literal that should use `BORDER_HEIGHT`. No call sites need to change. Any existing tests for missing, empty, non-numeric and out-of-range parameters should keep passing unchanged. The cleanup adds no new behaviour that a test needs to pin down.